The search service state has several names for the same outcome. Success appears as Valid, Finished or Done, and failure as Error or NotCalculable. Each controller checks against whichever name it happens to use. That makes the state checks easy to get wrong. I want each strategy outcome to be one clear success or failure state that every controller compares against in the same way.

This controller starts its three tracked states (optimization, gearbox configuration, motor configuration) at SearchServiceState.Valid. The field comment says this is so that no state-changed event fires until a strategy reports a different state. It also starts the motor configuration only when the gearbox strategy's State equals Valid and _motorOrderNumber and _motorProductDataId are set, so the gearbox always runs first and nothing starts before StartCalc. Once strategies report one unified success value, ServiceSucceeded, both parts break. If Valid goes away, the file no longer compiles. If Valid stays as a separate member, the gearbox check never matches and the motor never starts. The initial values also stop matching the success state, so the first success report would raise an event the comment says should not fire.

I'll switch the initial values and the gearbox comparison to ServiceSucceeded. I won't keep Valid as an alias, because the overlapping synonyms are exactly the problem. The sibling adapter-geared get/reset controllers and the drive-system converter and reset controllers need the same remapping. In those files, Error and NotCalculable map to ServiceFailed. Some of them also fully qualify IConfigurationControllerStrategy, probably because of a name clash. The nearby comments still say "Valid" and could be brought in line. A test should check two things: the motor configuration starts only after the gearbox reports ServiceSucceeded and StartCalc has supplied the order number and data id, and a first success report does not raise a state-changed event.